The chart options dialog crashes when a type item starts out checked, because the tree node has no item attached yet when it is checked. The axis value validation also checks a label's caption instead of the value typed in the text box, so out-of-range values are never caught.

In AddToNodes I create the node and, when type.IsChecked is non-null and true, check it before assigning node.Tag. Setting the check state probably raises the tree's check event straight away. OnItemsCheckedChanged casts Tag back to TypeItem, so for an initially checked item it sees a null Tag and fails. Guarding null in the handler would only hide the problem and drop that first notification. Setting Tag right after nodes.Add keeps the existing rule that every node carries its TypeItem, and makes the item available before any check-state change. Nodes with a null or false IsChecked are unaffected.

In _valueAxisLowTextBox_Validating, TryParseInvariant reads _axisHighLabel.Text. That is a caption, so the parse fails and the range check is skipped. Reading _axisHighTextBox.Text lets the entered number reach the check. Tests should cover a tree whose first item starts checked without throwing. They should also confirm that 1999 passes, while 2000 sets the error and cancels validation.